When treasure info arrives for the current tile, the map treasure menu fails to refresh for the player's own treasure. It refreshes only for other players' treasure, and it stores that info either way. The menu should reflect the player's own treasure, and info that isn't the player's should not be kept.

Right now OnRecvTreasureInfo drops info for other tiles by matching x and y. It then unconditionally assigns myTreasureInfo = tdata. After that it returns early when TreasureProxy.CheckIsMyTreasure(tdata.id) is true. So the menu rebuild is skipped for exactly the case it should handle, and it runs for treasure that isn't mine, while myTreasureInfo holds other players' data. The check is inverted and the assignment sits on the wrong side of it. The doc comment even describes storing the record without rebuilding when the treasure is the player's, which matches the faulty behaviour.

I'll negate the ownership check and move the assignment below it. Then both storing and RefreshMenuItems happen only for the player's own treasure. I'll rewrite the summary comment to say the same. When foreign info arrives, the previously stored myTreasureInfo is probably left untouched rather than cleared, and I keep it that way. A test should check three things. Own treasure on the matching tile stores the info and rebuilds. Foreign treasure changes neither. A mismatched tile is ignored.